On the request status page, a stop-payment request for a range of cheques lists its cheques in a paged grid. Clicking another page number in that grid does not show that page. Customers should be able to page through all the cheques and still see the same request's details.

Choosing a stop-payment request fills the details through GetStopPaymentDetails and binds grdRangeCheckBook. The grid has a pager, but the page has no handler for its PageIndexChanging event. A GridView that pages this way probably fails on the postback, or at best never moves to the new page. The fix is to handle PageIndexChanging: set PageIndex to e.NewPageIndex, then call GetStopPaymentDetails again with uxdpRequestId.SelectedValue. The request is still selected in the drop-down across the postback, so rebinding from that value keeps every detail label consistent. I prefer this to caching the grid's data in ViewState or the session, which would add state that can go stale.

I also want a small DisplayNone helper that sets uxRequestMV.ActiveViewIndex to -1. It hides whatever the previous selection showed, for example when "Select" is chosen again. Where it should be called still needs a look. A test should choose the range request, click each pager number, and check that each page lists the next cheques in order. It should also check that the joined cheque numbers, account, date, amount and remark stay the same.